The ARP reply construction stores its result in a temporary that is only returned, one of several small redundancies across the library (needless locals, casts, an empty statement). Clean these up so the code reads directly, with no change in behaviour.

The method that builds a response from an ArpRequest first checks that p.Op is ArpRequest and throws an ArgumentException otherwise. It then calls CreatePacket with Operation.ArpResponse, our own hardware address bytes as sender, the request's target protocol address as sender protocol address, and the requester's hardware and protocol addresses as targets. The result goes into a local named response, which is returned on the next line and has no other use. I'll return the CreatePacket call directly. The guard and the argument order stay exactly as they are.

This belongs to a broader tidy-up. In other places, locals that are used once are being folded into assignments, and a few redundant casts and a stray double semicolon are being dropped. Each of those cases still needs its own check that behaviour is unchanged. None of this changes behaviour, so no new test is required. An existing test that sends an ARP request and checks that the reply has its operation, swapped addresses and copied lengths should still pass as it is.